Study Bible additions can carry embedded notes: footnotes, endnotes and cross references (\f, \fe, \ef, \x, \ex up to the matching end marker). Today there is no shared way to take the note that starts at a given offset in an addition's USFM, or to delete it cleanly. The editor and the data layer also cannot easily tell sidebar additions apart or get at an addition's raw stored USFM. Callers need all of this so they can show or remove a note inside an addition without each writing its own parsing.

The class that holds an addition, UsfmModify, is a plain class. It exposes its USFM only through UsfmContent, and it gives no quick way to ask whether it is a sidebar; callers have to compare Type with ModificationType.AddSidebar themselves. Nothing finds the extent of a note inside an addition. I want a single helper that measures the note starting exactly at an offset, and two static methods built on it: one returns that note's text, the other returns the USFM with the note taken out. Removal reports failure and leaves the input as it was, rather than throwing.

The measurement matches a start marker \f, \fe, \ef, \x or \ex followed by whitespace, and it must sit at the given offset, not just somewhere after it. The whitespace requirement keeps \fr or \xo from counting as note starts. The end is the first matching end marker after the offset, so \f pairs with \f* and \x with \x*. A note-in-note of the same kind would cut off early, but that is not valid USFM anyway. A null string, a negative offset, an offset at or past the end, or a missing end marker all give "no note".

To add members without touching the main declaration beyond one keyword, I make UsfmModify partial and add IsSidebar plus UsfmContentInternal. The setter turns null into an empty string and does no normalization. Tests should cover each marker type, an offset one character off, a missing end marker, removal leaving the surrounding text intact, and a null USFM.